The settings screen shows the wrong selected value for dropdown options such as frame rate. It can also break when the index lookup comes back negative or points at an unrelated position. The reported index should be the chosen entry's position in that option's own list of choices, because callers map it to a setting.

The current lookup runs a BinarySearch over `dropdowns`, the page's list of OptionModule entries, using OptionModule_IComparer_1. The existing comment already warns that this is only valid when that list is sorted in the comparer's order. Even when it is sorted, the result is the option's position on its page, not which entry is selected. Callers treat the value as the selected dropdown entry, so a frame-rate option set to its third choice can report a page slot instead of 2.

Sorting the page list before searching would not help, because it answers the wrong question. What callers need is `_option.OptionDownBarType`'s position inside `_option.dropDownList`, so I use IndexOf on that list. If the list is null, or the entry is not in it, the result falls back to -1, which matches the early `return -1` already in the method. A test should build an option whose list is FrameRate1, FrameRate2, FrameRate3 with FrameRate3 chosen, register it under a page in `allOptionDropDowns`, and expect GetOptionDropDownIndex to return 2.